In the game test helpers, the code that reads a bag slot's icon name is written out in full in two places: the bag description and the slot lookup by icon. Other tests also need a slot's icon, and copying the same lookup again is error-prone. I want one shared, reusable way for tests to read a slot's icon.

Right now both Bag() and Slot(string icon) reach into a slot with GameTest.Child(slot, "m_Image"), take the Image component, and read sprite.name. Bag() builds each slot's description from that name plus the count text from m_NumTxt when it is active and "(hidden)" when the slot is inactive. Slot() returns the first slot whose sprite name equals the requested icon. The duplication is small, but new tests elsewhere probably want the icon of a particular slot too, so I'm pulling it into a protected static Icon(Transform slot) on GameTest. That way subclasses can call it and both existing helpers use it.

The behaviour must stay exactly the same. A missing m_Image child, a missing Image component, or a null sprite still fails the same way as before. I'm keeping it protected rather than public, in line with the other helpers. Existing tests that check Bag() output and use Slot() for dragging should pass unchanged. That is the main thing to confirm, and the tests that need the new helper will exercise it directly.